The CRM role-permission save code wraps every permission value in an explicit object cast before building its SQL parameters. The casts add noise without adding meaning. The parameter construction should read plainly and match the tidier style now used across the business layer, with unchanged behaviour.

When the role permissions are saved, each entry queues an insert into crm_RolePower. The values come from item.FBillID, FQuery, FEdit, FDelete and FTransfer, and each is cast to object before going into a SqlParameter. @FID, in the same array, is already passed with no cast. The casts only matter where overload resolution could pick the SqlParameter(string, SqlDbType) constructor. That happens with a constant literal 0, or with a value whose type is itself SqlDbType. These are property reads, probably of bool or int type, so they bind to the object overload anyway. I'm dropping the casts rather than adding typed parameters, to keep this a pure cleanup in line with the other tidy-ups in the BLL.

One case needs care. If any of these properties turns out to be nullable, the value still goes in as null, with or without the cast, so nothing new is lost there. I should still check the property types on the item class to confirm none is SqlDbType. A test should save a role with mixed true/false and zero/non-zero permissions and check that the rows in crm_RolePower come out with the same values as before.